Once a target location value in the header or detail item lists reaches its column's maximum length, the cell is stuck. Backspace does nothing, and typing over selected text is refused. Users need to be able to delete and replace text in a full cell while the length limit still stops extra characters.

In both KeyPress handlers, one for xtlSelHeaderItems and one for xtlSelDetailItems, the check compares sTargetLocationText.Length against iTargetLocColMaximumSize with ">=". When the length is at or over the limit, it sets e.Handled = true. That guard fires for every key, including backspace ('\b'). It also fires when the user has selected text, where the keystroke would replace that text rather than add to it. So a full cell cannot be edited at all.

I'll leave the ">=" comparison and the handled flag as they are, and add two exemptions to the condition. One lets '\b' through. The other lets the key through when the grid's ActiveEditor is a DevExpress TextEdit with SelectionLength greater than 0. I'm not moving the check into the editor's MaxLength because these handlers already hold the per-column limit. Tests should check that, in both lists, backspace and a key typed over a selection are accepted at the limit, and that a plain extra character is still refused. One gap remains: a paste could still push the text past the limit, so the save path probably needs a look too.